The test for the mandatory flag on login template fields writes the template XML straight into DATASTORE and only checks that sample login refuses an empty mandatory field. Nothing covers the template editor, the screen where an administrator actually marks a field as mandatory. If the editor fails to save the flag, sample login would quietly accept blank values and no test would catch it. I want the test to cover the whole path: an administrator makes a field mandatory in the login template editor and saves it, and sample login with that template then refuses the field left empty.

Today `SampleLoginRefusesAnEmptyMandatoryTemplateField` inserts a DATASTORE row keyed WSLTEST / USERFLDS / REQUIRED. It holds a hand-written `SampleLoginConfiguration` with one CONTROL for SAMPLE.SAMPCOL, aliased "Collected By" and marked `Mandatory="true"`. The test then opens sample login with that template at LOC1 and posts an empty `DynamicUI$SAMPLE@SAMPCOL`. It asserts the "Please enter value for Collected By" alert and checks that the SAMPLE count did not change. Its finally block deletes the REQUIRED row.

The weakness is that the XML comes from the test, not from the application. The login side is covered, but the part that produces the XML is not: the editor behind GenerateLoginTemplate.aspx, with its grid columns Select, FieldName, IsMandatory, Alias and the rest. If that editor lost the IsMandatory value, or wrote the attribute differently, the existing test would still pass. Writing the row by hand again would keep that blind spot, so I want the test to produce the row through the editor.

The plan is to log in as ADMIN and load the editor, then reproduce what the browser does when a field's box is ticked. That means filling `SelectHiddenField` with "1" and `IndexField` with "SAMPCOL|true", then posting `btnSelect`. Next the IsMandatory cell for SAMPCOL is edited, and the template is saved under the name CHECKED. The save goes through `TemplateTextbox` and the `AddButton` image button, which needs its .x/.y coordinates. Grid cell edits go through an `EditedCell` helper, which I'll need to check exists with the signature I want, or else add. The row index is not fixed, because I don't know how the grid orders SAMPLE's fields. I'll count `<td>SAMPLE</td><td>name</td>` matches in the returned HTML until SAMPCOL appears. If SAMPCOL were missing, the row would run past the end and the later assertions would fail, which is acceptable.

Because the field gets no alias in the editor, the saved XML carries `Alias=""`. The refusal message should then name the field itself, "Please enter value for SAMPCOL", probably because the login page falls back to the field name. Everything runs inside the try, so the finally block has to delete the CHECKED key rather than REQUIRED, whichever step fails. The editor also has to render its grid, hidden fields and buttons when the test drives it. That needs a look on the control side, because `SampleLogin_GenerateTemplate1` has to expose those controls.

The test should check four things. The page shows "Template saved successfully". The stored DATA for WSLTEST / USERFLDS / CHECKED contains the SAMPCOL control with `ReadOnly="false" Mandatory="true"`. Logging in with an empty SAMPCOL raises the alert naming SAMPCOL. The SAMPLE row count stays the same. The test's name should change to say that the flag is both saved and enforced.